A saved campaign match is tied to a level number only, not to an island. If I leave level 4 on one island mid-match and then play level 4 on another island, that level wrongly resumes the saved match. A game over there also wipes the first island's save. A saved match should resume only on the island and level where it was left, and nothing on another island should touch it.

Today, leaving a match through the back-to-map confirmation records StateCampaignLevel before SaveStateCampaign runs. The resume check in GameManager compares the saved level with the unlocked level and the current level. In UIMain, both game-over paths clear StateCampaignLevel to -1 whenever campaignLevel equals campaignUslocked. The unlocked-level key differs per island (Campaign_A_UnlockedLevel versus CampaignUnlockedLevel), but the state keys are shared. So when two islands have the same unlocked level number, the save leaks across them.

I'll also store the island number, from InventoryController.CampaignIslandNo, next to the level when saving. Every check that resumes or clears the save will then also require the stored island to match the current one. Reading it with a default of -1 means an old save without an island never matches, so it starts fresh rather than resuming on the wrong map. Per-island key names would work too, but they would touch every state key, and one extra key is smaller.

The resume check in GameManager needs the same guard. Existing tests that seed StateCampaignLevel by pref now also have to seed the island. A test should cover these steps:
- leave level 4 on one island;
- start level 4 on the other island and check it has no progress;
- trigger a game over there and check the saved level is still 4;
- return to the first island and check that it resumes.